The recording-history code uses local names that say nothing about what the variables hold. The file-name parser keeps the name with its prefix and ".avi" stripped in a variable called modStr. The two time-range handlers read the From and To selections into modStr and effStr, which makes it easy to confuse the start and end values when reading or editing. These variables should be renamed so each one states its meaning. Parsing, filtering and the start-after-end handling must behave exactly as they do now. This matters because these handlers carry subtle re-entrancy behaviour that maintainers need to follow.

In the file-name parser, the code strips the configured videoFileName prefix plus "_" from the file name, then strips ".avi". The result is kept in modStr. The parser accepts the file only if both replacements changed the string. It then splits on '_' and needs exactly four parts: mode, two date parts and camera name. The name modStr does not say that this is the bare base name left after stripping, so I am renaming it baseName. The comparisons against tempStr and fileName, the split and the length check stay as they are.

FromTime_SelectedValueChanged and ToTime_SelectedValueChanged each read FromTime.SelectedItem into modStr and ToTime.SelectedItem into effStr. They try to parse both as ulong. If both parse and the start is later than the end, the value from the other box is copied in and the handler returns. That raises the event again with equal values. In every other case, including when either value is not a number, filterHistryTable is called with the raw text. The names modStr and effStr hide which value is the start and which is the end. That matters most in this swap-and-re-raise logic. I am renaming them fromText and toText, because they are the unparsed selections. startValue and endValue already read well, so they keep their names.

I am only renaming, not changing structure. The two handlers are nearly identical and could share one helper. But merging them would touch which box gets overwritten and when the event fires again, and that is behaviour I don't want to risk here. Each rename stays local to its method, so nothing outside these methods needs to change. The related cleanups in other files, such as dropping redundant casts, unused locals and clearer loop variable names, are separate and independent of this one.

Because the behaviour is meant to be identical, tests should check that it still is. The parser should still return null for a name without the prefix, for a name without ".avi", and for one that splits into other than four parts. It should still parse a well-formed name. The filter handlers should still call filterHistryTable with the raw texts when either value is not numeric. When start is greater than end, they should still copy the other value across and return without filtering on that pass.